Script host tests currently have to stop the script host themselves when they clean up: off Windows, a started script host outlives its server. Stopping the server should also take down its script host on every platform, so the tests no longer need this workaround.

Today the test fixture's Dispose does extra work before shutting down. It pulls a ScriptHostPort from the container, initializes it for "default", calls common.StopScriptHost with that port, and only then calls common.StopServer("default", true). The comment explains why: off Windows the script host process is not tied to the server's lifetime and keeps running unless its own port stops it. That is a platform gap in server shutdown, and the fixture is papering over it.

I plan to fix shutdown itself. Stopping the server should also end the script host it launched, probably by having the server own or track the child process on every platform. Once that is in place, Dispose only needs StopServer, container disposal and deletion of the root directory. The SimCentral.Rts.Shared.Port using then has no other user in this file and can go. Other fixtures with the same workaround need a look. A test should start a script host, stop only the server, and check that the script host process is gone, on non-Windows platforms as well as Windows.